The site no longer builds against the newer MudBlazor release it needs to move to. The custom theme, the page components and the list of skills use names that the library has renamed or changed. I want the site to build and run on the new release and to look exactly as it does today. That means the same greens, browns and wine tones, the same near-white app bar text in both light and dark mode, and degree and job panels that still start open.

The CustomTheme constructor sets the light colours on Palette: Primary, Secondary and Tertiary, an AppbarBackground copied from Primary, and text and icon shades taken from Colors.Grey. It then fills PaletteDark, whose AppbarText reuses the light AppbarText. In the newer MudBlazor the light palette is probably called PaletteLight and the shade class is Colors.Gray. Palette and Colors.Grey are most likely gone or marked obsolete, and that is why the theme no longer compiles. This is a rename and nothing more. Every hex string and shade keeps its value. The copy of Primary into AppbarBackground and the reuse of the light AppbarText in the dark palette stay as they are, and their comments still hold. The one thing to check is that the dark line reads the same property the light line writes, or dark mode loses its shared near-white.

The same upgrade touches other files, and one of them fails quietly. The page components build their render trees by hand and pass attribute names as strings. So "IsInitiallyExpanded" on MudExpansionPanel gives no compile error and probably throws at render time instead. It has to become "Expanded" wherever it appears, and the duty-panel comment that mentions it needs the same update. The skill list now needs the generic MudList<string> and MudListItem<string>. I will also look for any other string attribute names the new release has renamed.

A test should render MainLayout in light and in dark mode and check that Primary is #245740 and AppbarBackground equals it. It should also check that the dark AppbarText equals the light AppbarText, and that the degree and job panels render expanded without throwing.